Several event handlers in this form carry needless noise. Colour-picker results and the active tab's caption are copied into throwaway locals that are used once. `Path.GetDirectoryName` results get an extra `.ToString()` even though they are already strings. This makes the handlers harder to read and review. The code should be tidied so these spots read directly, with exactly the same behaviour.

The border-colour handler stores `colorDialog1.Color` in a local `color` only to assign it to `buttonBorderColor.BackColor`. The up/down move handlers for `listViewSelect` put `tabControl1.SelectedTab.Text` into `activeTabStr` just to switch on it. The HTML-source save path calls `.ToString()` on the return of `Path.GetDirectoryName`, which is already a string. I plan to inline the single-use locals and drop the redundant conversion. The same cleanup pattern appears elsewhere in the project, for the select-list save/load directories, an image path, the API key local and the form icon, so I'll keep those consistent in the same pass.

Edge cases need one check. `GetDirectoryName` can return null, and in that case the old `.ToString()` would have thrown a NullReferenceException. Now null would simply be stored in `saveDirHtmlSource`. With a file chosen in `saveFileDialog1` this probably never happens, but what consumes that field still deserves a quick look. Evaluation order in the switch and the colour assignment is unchanged. There's no logic to unit-test. A manual pass is enough: pick a border colour, move list items up and down on each tab, and save HTML. Then confirm the remembered directory still works.